Adding an output pin to a CFC element keeps the pending target element id after the command runs. A later add-output command then goes to that stale element instead of the current selection. The pending id should apply to one call only, the same as the input-pin command.

The output-pin command's Do works out the target element from _adapter.AddPinToComplexElementId and falls back to the first entry of _adapter.SelectedItems. It then looks the element up through the host's ImplementationObject.Find. Its own summary says it mirrors the input-pin command but does not clear the pending id afterwards. So once that id is set, every later call keeps aiming at the same element, whatever the user has selected since. The fix is to reset AddPinToComplexElementId to null right after the lookup. I do it before the null check on element, so the id is dropped even when Find returns nothing and the command does no work. An unresolvable id must not linger either.

The doc comment also needs updating to describe the one-shot behaviour. A test should set the pending id, run Do, then select a different element and run Do again. The second output pin must land on the selected element, and the pending id must be null after each call.